Some local names in the income visualizer are unclear. A loop variable called `value2` sits next to a `value` parameter, and a one-use temporary adds noise. The code should read clearly so future edits don't mix up the per-member game value with the amount, and behavior must not change.

In `UIIncomeVisualizator`, the grid-position overload of `VisualizeIncomeGameValue` converts the cell to world space and then to screen space. It stores the result in `startPosition` and passes that straight to the `Vector3` overload. The local is used only once, so I'll inline the call. The set-based method loops over `set.GameValues` with a variable named `value2`, while the float amount is named `value`. That pair of names invites confusion. I'll rename the loop variable to `memberValue` so it says it is one member of the set. I'll keep the public signatures and parameter names as they are, since callers may use named arguments.

This is a pure readability cleanup. The same cleanup probably runs through sibling classes, with vague locals like `doubles` or `allRelics` renamed and one-use temporaries inlined, so I'll make those edits the same way. Nothing about evaluation order or null handling changes. The early return when `set` is null stays. A test only needs to confirm that each member of a set still gets one visualization at the same start position with the same amount.